In the turret treasure page code, the local names say nothing about what they hold. One is "trutrelist", a misspelling that holds the turrets on the current page. Another is "tf", the counter that sets each box's horizontal slot. Anyone reading the layout math or the loot handling has to work out what they mean. The names should describe their roles, with behaviour unchanged. The same cleanup is happening across the project, so this screen should match the others.

Right now the method takes the current page of DataManager.Instance.CurrentData.TurretTressure with Skip(PageIndex * pageSize).Take(pageSize) and stores it in trutrelist. It then creates one TurretBox per turret. A counter called tf places each box at (tf * 100) minus half the parent width plus 70. Per the comment, that puts box 0 at -230 and box 1 at -130 when the width is 600. The loot block further down also increments tf when it sets up the achieved turret. This is a naming problem, not a logic one: trutrelist is a typo, and tf gives no hint that it is a slot index.

I'll rename trutrelist to pageTurrets and tf to boxIndex. Every use has to change together: the declaration, the foreach, the anchoredPosition expression, and both increments. The one in the loot block is easy to miss. I'm keeping the names local and not pulling the spacing numbers into constants. That would be a bigger change, and the goal here is readability without touching layout. I'm also leaving the loot increment as it is, even though nothing after it seems to read the counter. Removing it is a separate decision.

Nothing should behave differently. A quick check is to open the page with a known pageSize and confirm the box positions match the documented offsets, and that the loot menu still shows up only while an unkept looted turret exists. It should also compile cleanly with no leftover references to the old names.